Several SocketManager request methods, including fetchRoomInteractionList and fetchMsgBoard, make callers pass a failure callback even when they have nothing to do on failure. Call sites end up padded with explicit nulls. Callers should be able to leave the failure handler out when they don't need it.

Right now fetchRoomInteractionList(estateType, owner, buildingPos, success, failure) and fetchMsgBoard(boardOwner, success, failure) take the failure Action<Hashtable> as a required parameter. Probably many callers just pass null there, which adds noise. The simplest fix is to give failure a default of null. This keeps the signature and argument order, so every existing call still compiles unchanged. I prefer this over adding overloads, which would double the surface of a large partial class. It also matches what I'm doing to the other SocketManager partials at the same time.

One edge case: wherever failure gets invoked, null must already be handled. Since callers could pass null before this change, that is probably the case, but the response dispatch should still get a quick look. A test should pin down that calling either method without a failure argument compiles, and that a failed response then does not throw.